Exporting an inbound product transaction (recap, document, and the transaction type's template when there is one) appears to damage the caller's document. The temporary export screen probably disposes it on cleanup, so the document becomes unusable afterward. The caller's document should stay intact and usable after export.

Export builds a DynaInboundProductTransactionAddViewModel around the caller's model only to reuse its export routines, then disposes it through a using block. Disposing the view model probably also disposes or detaches whatever Model it holds. If so, the caller's DynaInboundProductTransactionModel is torn down even though Export never owned it. The caller may still show or edit that document after Export returns, so it needs to survive.

Changing the view model's Dispose to stop releasing its model would affect every other screen that does own its document, so I keep the fix local. I replace the using block with try/finally, set addViewModel.Model to null, and then call Dispose. The finally keeps this true even when one of the exports throws. I still need to check that the Model setter accepts null without side effects such as unsubscribing handlers or resetting state on the old document. A test should export a document and then confirm the same model is still usable and not disposed.